The test helper that runs SQL only works against a database file through its own connection. New alert tests need to change rows in Moses.db while Moses' own connection is open. That connection keeps readers open, and those readers block other writers. Tests need a simple way to run SQL on Moses.db through Moses' connection, and existing callers such as the start test must keep working.

Today Exec(dbFile, sql) in TestEnv opens a fresh SQLiteConnection to the given file and runs the SQL on it. That is fine for setting up Moses.db before DBQuery connects, and for separate SQLite files like the jobs database in SqlTests. Once DBQuery.GetInstance() holds Moses.db open, though, its readers stay open and keep a second writer out. So tests that change Moses.db at that point need to go through DBQuery's Con. I want one helper for both cases rather than a second, near-identical method. To get that, I reorder the parameters to Exec(sql, dbFile = null): a null file means Moses' connection, and any other value keeps the old own-connection behaviour. The sql argument has to come first so the file can be optional.

Because the parameter order flips, every existing caller must swap its arguments. That covers Init in TestEnv, the SQLite setup in SqlTests, and both calls in this start test, which runs the schema script and then the ALTER/DELETE/UPDATE/INSERT batch on the copied Moses.db. Both arguments are strings, so a missed call site still compiles and silently runs a file path as SQL. I need to check every use of Exec. AlertTests now calls Exec(sql, db) for its own file. The start test should behave exactly as before: it builds the 1.03 database in its own directory, with the item columns dropped and the version set.